The miss-pair scan over the DMSM result list restarts one position too early. The next pass begins on the pair's second miss rather than on the first hit after it, so the same miss gets counted again. Separately, when the lottery data source holds exactly one row, choosing the forecast start row reads past the end of the list. Both need fixing so analysis results are correct and the single-row case does not fail.

In the scanning code, the loop stops with index pointing one before the first miss of a pair. From there, index + 1 is the first miss, index + 2 is the second miss, and index + 3 is the first element after the pair. The current Skip(index + 2) therefore restarts on the second miss, and that miss is counted a second time. The same thing happens where tempList2 is re-sliced with index + 2. Both places need to become index + 3, and the comment should be corrected to match. Skip already handles offsets past the end by returning an empty list, so the larger offset needs no extra bounds check.

Further down, when lotteryDataSourceCount is less than planDataCount, the code reads lotteryDataSource[1] whenever the count is greater than 0. With exactly one row, that index is out of range. The guard should require more than one row, because row 0 has no predecessor to forecast from. With a single row, startData then keeps whatever value it had before; I still need to check how that value is handled. Tests should cover a two-miss pair followed by a hit, a pair at the end of the list, and a one-row data source.